The SafeFileOps helpers are named after their mechanics (Checked, Loose, ForWrite, Named) rather than what they are for, so call sites such as the stored-body write are hard to read and easy to mix up. Callers should read by purpose, with no change in behaviour.

Here the operation's body stream is rewound and handed to SafeFileOps.WriteNamedFile. The call passes syncState, the matched relative path, a name built from EncodedStringTable.Gl() plus operation.opId, the stream and its length, operation.sha256, the pinned and placeholder policy checks, and opId again. "Named" says nothing about this being the stored copy of an operation's body. The sibling renames have the same problem: OpenFileChecked, OpenFileCheckedLoose and OpenFileForWrite all funnel into OpenFileCore and differ in their boolean arguments, defaults and null checks. So I am renaming each helper to the case it serves. Here that is WriteStoredFile. Elsewhere WriteRecoveryFile, OpenPlaceholder, OpenUnpublishedFile, OpenUnpublishedPlaceholder and OpenCanonicalBackup take the matching roles.

I could instead merge the variants into one entry point with flags. That would push the opaque booleans back onto every caller, which is the confusion I want to remove. Parameters and argument order stay exactly as they are, so only the names move. The WriteNamedFile definition in SafeFileOps has to be renamed with this call site, and any other callers need updating too. The compiler will catch those, but any lookup by string is probably worth a quick search. Nothing functional should shift, so the existing tests that exercise this write path should pass unchanged. They should pin down that the stored file still lands under the same relative path and name and is written with the same content.